When another app hands a picture to Fantasia through the file-type association, the app opens to the main page but ignores the picture and keeps whatever was being painted. Users expect "open with Fantasia" to load that image onto the canvas, just as choosing a photo from the File menu does. Without this, the file association is effectively broken.

Today OnNavigatedTo on the main page does a few things. It handles any pending pixels in Globals.SavePixelsIfAny, then calls imageFrame.SetImage(Globals.MainImage). It never looks at the query string. The CustomURIMapper probably already maps the FileTypeAssociation URI onto the main page with a fileToken parameter, so the token arrives and is simply dropped. I'll read fileToken from NavigationContext.QueryString, but only when NavigationMode is New. Otherwise, coming back to the page after a chooser or a back navigation would reopen the shared file and wipe the user's edits.

Loading should go through the same path as the photo chooser: Globals.DecodeImage followed by MainImage.SetNewImage with "Open", so undo history behaves the same. The token can't be read directly. I'll take the name from SharedStorageAccessManager.GetSharedFileName, copy the file into ApplicationData.Current.LocalFolder with ReplaceExisting so a repeat open with the same name doesn't fail, and decode from OpenStreamForReadAsync. That needs System.IO and the Windows.Storage namespaces. It has to be an async void helper, so the image is replaced after OnNavigatedTo returns. The test should navigate to "/FileTypeAssociation?fileToken=…" after a New, pump the dispatcher, and then check two things: that the page is MainPage, and that the first committed pixel matches the shared picture's colour.